Several local variables and one parameter in the batch converter control have names that say the wrong thing. A list of folder rows is called "clubes". A folder-derived name is called "historico". The most frequent file-derived name is "enumerado". A collar entry is "hibrida". A path parameter is "clube". FC26 conversion options are "opcoesesport". Anyone reading the rebuild, naming, collar-picking and conversion logic is misled about what each value holds. I want these names to describe their contents accurately, with behaviour left exactly as it is.

The control has several blocks where the names no longer match the data. In the preference-change path, the rows filtered with `!l.Solto` are the folder rows, but the list is called `clubes`. Each of those rows also has an `l.Clube` field that is captured into `casados`, so one identifier means two different things. In the naming routine, `historico` holds `clube ?? Path.GetFileName(pasta)`, which is the folder-derived name, and nothing about it is historical. `enumerado` holds the most-cited file name, the one left after dropping names shorter than 3 characters and ones matching `^u\d+$`. The Portuguese comment right above that line already calls it "o nome mais citado", so the name should say the same.

In `EscolherGolaKit_Click`, the pattern variable `hibrida` is a `GolaKit`. It is simply the collar entry for one kit, and calling it "hybrid" suggests some special case that doesn't exist. `PaisDaPasta` takes a parameter named `clube`, but callers pass arbitrary paths. The naming routine even passes `Path.Combine(pasta, "x")`, a dummy child. So the parameter is really a path, and `caminho` fits. Finally, in the FC26 branch of the conversion, `opcoesesport` is an odd, unclear name for the `OpcoesConversao` built for `Fc26.Converter` and `Fc26.ConverterFm27`. `opcoesFc26` ties it to the branch guarded by `perfil.DeFc26`.

I am renaming rather than restructuring. Each block reads fine once the names are honest, and changing logic alongside a rename would make review harder. For the folder list I pick `linhasDePasta` instead of something like `pastas`, because `pastas` already exists as the projected list of `l.Pasta` strings on the next line. For the two candidate names, `nomePasta` and `nomeMaisCitado` pair naturally with the existing `nome` that ends up holding whichever one wins.

The main edge to watch is shadowing and collisions inside each scope. `pasta` is already a local inside `PaisDaPasta`, so the parameter cannot become `pasta`. `caminho` is free there, and both uses of the parameter move to it: the initial `GetDirectoryName` and the fallback `GetFileName(GetDirectoryName(...))`. In the click handler, `gola` is already the name bound for the chosen collar, so `golaKit` avoids clashing with it. Every reference in each block has to move together. In the rebuild that means the `Count == 0` check, the `Select`, the `ToDictionary` and the removal loop. In the naming block it is both sides of the `NotaDoNome` comparison, the `Length < 3` check and the assignment. In the FC26 branch, both calls in the ternary use the options. The conditions themselves stay as they are. A folder name under 3 characters still yields to the file name, and otherwise the file name needs a strictly greater score.

No public surface changes. These are all locals, a private method's parameter, and a pattern variable. Named-argument call sites for `PaisDaPasta` would break, so I'll check whether any caller uses `clube:`. It probably doesn't, but it needs a look.

Since behaviour is meant to be identical, existing tests should pass untouched. The one worth pinning, if it isn't already, is the naming rule. A folder name under 3 characters must lose to the most frequent qualifying file name. A tie in `NotaDoNome` must keep the folder name. A `u`-plus-digits file name must never win. Beyond that, a clean compile plus one FC26 batch conversion with `ParaFm27` on and one with it off confirms the options still reach both converter paths.